The PDF signing helpers stop compiling after the project moves to a newer iTextSharp. That version renames its signature and colour APIs, and `AcroFields.GetSignatureNames()` no longer returns an `ArrayList`. Without a fix, nothing can read signer certificates or signing dates from signed PDFs. The utilities should build against the new library and return the same information as before.

Today both methods in this utility class open the signed bytes with a `PdfReader`, take `reader.AcroFields`, and keep the result of `GetSignatureNames()` in an `ArrayList`. They loop by index, cast each entry to string and call `VerifySignature(name)` into a `PdfPKCS7`. One method then reads `SignDate` and `Certificates`. The other logs whether the signature covers the whole document and the revision numbers, then reads `SignDate`. In the newer iTextSharp the names come back as an `IList<string>` and the class is spelled `PdfPkcs7`, so both declarations break. I'll retype the list as `IList<string>`, which still supports `Count` and indexing, so the loops stay as they are. The string cast becomes redundant but harmless. I'll also rename the PKCS7 type in both places. A bigger rewrite to foreach or LINQ isn't needed for a port.

The signer class gets the matching renames (`BaseColor`, `AdbePkcs7Detached`, `SetRgbColorFill`, `PdfPkcs7.GetSubjectFields`), and I'll need to check any other callers. Tests should sign a freshly generated PDF with a known certificate. They should then check that the certificate these helpers return has the signer's thumbprint, that the reported sign date falls close to now, and that a corrupted copy no longer verifies.